Delegate assignments throughout the game scripts are wrapped in explicit constructor calls such as new PELVODEX.VoidDelegate(Save1), along with a few redundant numeric casts. This makes the code noisy and harder to read. It should use plain method-group conversion while behaving exactly as it does now.

In the save popup, the delegate d starts out as a freshly constructed PELVODEX.VoidDelegate for Save1. The switch on saveLoadIndex then rebuilds it for cases 0 to 2, pointing to Save1–Save3 in save mode or Load1–Load3 in load mode. Wrapping each method in new VoidDelegate(...) adds nothing, because C# converts a method group to the delegate type implicitly. So I can assign Save1, Load2 and the others directly. The default value stays Save1, so an index outside 0 to 2 still ends up with Save1 in both modes, and the switches stay as they are.

I'm doing the same cleanup in the other scenes, for the KJTime.Add callbacks and for handlers like refreshDelegate. The one place that needs care is KJTime.Remove(RunStoryTag). Removal probably compares delegates by equality, and two delegates built from the same target and method compare equal, so passing the method group should still find the entry. It is worth confirming how KJTime matches entries. No new behaviour is expected, so a test only needs to check that save and load for each slot still call the matching method.